Every data-access call in the DAL hands the ORM the assembly path constant as the source for resolving entity-to-table mappings. The wanted source is the model assembly's name instead, so mapping no longer hinges on a file location that can differ between machines or deployments. All entity classes (User, Recruitment, Political, Sources and the rest) should keep working exactly as they do now for add, save, get, remove and paged or filtered lists. The only difference should be how the ORM finds the model types, and no call site should still use the path.

Every DAL method, whether Add, Save, Get, Remove, the list-based Remove or the GetList overloads, passes Constant.ASSEMBLYPATH plus Constant.CONNSTRING to the matching ORM call. The ORM uses that value to resolve the model types and their table mapping. A comment in Political.Add says so outright: the mapping is "resolved from ASSEMBLYPATH". Resolution tied to a path probably breaks or behaves differently once the site is hosted somewhere else. An assembly name can be resolved without a location, so I want every call to pass the name. How that value is defined and how the ORM treats it I still need to check in the Constant class and the ORM overloads. Those sit outside the User, Recruitment, Political and Sources DAL classes.

I am making this a plain argument swap at each call site. I am not wrapping the ORM or computing the value per call. The ORM signatures already take the identifier as a string parameter, and the DAL classes share one repeated pattern, so swapping the constant keeps them uniform. Everything else in User stays as it is: Escape on StrUserName in the name lookup, Recruitment.RemoveByUserID before the batch remove, and the paging arguments. Sources keeps its RemoveBySourcesID cascade and Political its plain single remove.

The main risk is missing a call site. That includes every overload: Add with the out intMaxID, Get with a Where string, and GetList with paging and out TotalCount. The Political.Add comment that names the old constant also has to change so it does not mislead. Other DAL classes beyond the four I have been reading probably follow the same pattern and need the same edit. If the old constant is retired, the compiler flags anything left over. A test should cover each entity: run Add, Get, a paged GetList and Remove against a database, and check that the mapping resolves and TotalCount matches the full filtered count.